The automatic mail notice for export progress does nothing: the notify entry point on the mail settings panel has an empty body and takes no message, so progress texts from the auto-mail panel never go anywhere. Notices should go, with a fixed subject and the caller's text as body, to the saved address using the saved SMTP account, and only for licensed users. A failed send must not crash the host. Separately, clicking the panel's link fails where Internet Explorer is absent; it should open in the default handler instead.

Right now `DoNotify()` is an empty, parameterless method, while the auto-mail panel calls `DoNotify(msg)` when it starts and stops notifying. That call probably reaches this panel through `MailSmtpForm`, which derives from it. So I give `DoNotify` an optional `body` string that defaults to empty. The method returns at once unless `HaveLicense` is true. Otherwise it opens an `SmtpClient` on the saved `Server`, `Port`, `UserAccount` and `Password`, with `Ssl` following `Encrypt` and `Tls` on. It then mails `Me` to `Me` with a new `Notify_subject` constant ("Exporting progress").

I reuse the existing `sendMail` helper and the `Open`/`Authenticate` sequence rather than writing a second send path. Any failure, whether a refused connection, failed authentication or a false return from `sendMail`, only writes `Your_mail_setting_is_failed` to the debug output. Exceptions are caught and written the same way. This runs from a timer with no user at the screen, so a message box or an uncaught exception would be wrong there.

The link handler hardcodes `IExplore.exe`. I pass the link text straight to `Process.Start` so the shell picks the handler, and I catch and log failures the same way.

The auto-mail panel reports the interval as (index+1)*30 minutes, which gives 90 for index 2 instead of 120. That needs a minutes table in the auto-mail panel, used for both the timer and the confirmation text. A test should pin two things. First, with no licence, starting and stopping notices against a local SMTP server delivers zero messages. Second, the confirmation says 120 minutes for index 2.